Several printer actions crash with a null-reference error when no printer is connected: entering OTA, reading the pack length, the 1d 75 55 aa command and the key action. Reading the pack length can also hang if the device never answers. The tool that decodes a pasted hex get/set frame into its area and integer key throws on double spaces, bad hex or short input. Each of these should end with a clear message instead: a connection failure notice, a stop at the timeout, or a tip naming the bad input. The tool should stay usable.

Action_DoEnterOta, Action_GetvalPackLength, Action_Hex1d7555aa and Action_DoKey each start by reading tmpfBritetoObj.IsPortOpen. That read happens before their try block. If the caller passes a null printer object, the NullReferenceException escapes the method before any of the port handling runs. The simplest fix is a guard at the top of each method. When the object is null, it shows the connection-failed message through GlobalCmnVar.ShowDefMsg and GetLangStr and returns. Moving the IsPortOpen read inside the try would not help, because the finally and open/close logic would still assume a real object. Putting the guard in the shared caller might be tidier, but I can't be sure every path goes through one caller. A guard in each method is local and obviously correct.

In Action_GetvalPackLength the read loop ends on `tmpTimeoutMs > 0 || bC == 0`. When nothing comes back, bC probably stays 0, so the loop keeps going after the timeout has run out and the UI hangs. I'll drop the bC clause so the loop ends on the timeout alone. The normal exit is unchanged: the break after a pack length is computed still ends the loop early. When the loop does time out, the method falls through to show the PackLength message with whatever value tmpiPackLength holds. That is better than hanging, but it still needs a look to see whether that default is meaningful.

btnGetKeyFromIKeyCmdHexStr_Click has three faults. First, splitting on space, comma, CR and LF without options produces empty tokens whenever separators repeat. A pasted "\r\n" or a double space is enough. The empty token makes Convert.ToByte throw, and it also shifts the positions used for area and key. Passing StringSplitOptions.RemoveEmptyEntries fixes both at once. Second, the validation call to ToByte throws on any non-hex token. I'll wrap it in a try/catch that shows a Tip2 message with the running index tmpvTestICmdIndex and the bad token, then returns. Third, nothing checks that the frame is long enough before indexing at iAreaIndex, iIntKeyIndexA and iIntKeyIndexB. The comment expects indices 15..17.

For the length check, I'll compare sCmdHexStrArr.Length against iIntKeyIndexB, since it is the highest index read. If the length is at or below that index, the handler shows Tip2 with the bracketed token list tmpvTestStr00 and returns. That only covers all three indices if iIntKeyIndexB really is the largest, which the comment suggests, so I'll confirm it. The check goes after tmpvTestStr00 is built, so the message shows what was actually parsed. After these changes the summary comment claiming there is no exception handler is wrong. I'll reword it to say that malformed or too-short input ends with a message.

Other edge cases: input that is empty or only separators now gives an empty array. It skips the validation loop and is caught by the length check instead of failing in ToByte. Tokens that are valid hex but longer than a byte, like "1FF", still overflow ToByte, and the catch handles those too. Catching Exception broadly is acceptable here, since the only call inside the try is the conversion.

Tests should cover these cases. Each of the four actions called with a null printer shows the failure message and does not throw. The pack length read ends once tmpTimeoutMs runs out when no bytes arrive. In the decoder, a frame with doubled spaces or line breaks still gives Area1 = 1 and IntKey1 = 113 for the documented example. A non-hex token produces the Tip2 message with its index. A frame shorter than 18 tokens produces the Tip2 message instead of an index exception.